The WPF controls, including the search box with its "A-Z" alphabetical button, use object-initializer syntax that the Visual Basic language level we build with probably does not accept. They should compile there and still look and behave exactly as they do today.

SearchAlfabet declares TxtSearch and BtnAlfabet as WithEvents fields built with With-initializers. Those set the text box's vertical centering and the button's "A-Z" content, its left margin of 2 and its "Alphabetical" tooltip. The same pattern appears in CtrlFileDialog, DropDownData and the options dialog. ClsFieldsSearchActionCollection goes further and wires clicks through lambdas, one of them multi-line. The simplest consistent fix is to keep plain New for the fields and set each property at the top of Sub New. The existing Handles clauses on the WithEvents fields stay as they are, so event wiring does not change.

Field initializers run before the body of Sub New. Setting the properties first thing in the constructor therefore happens before DockPanel.SetDock and before the controls are added to the panel, so layout should be unaffected. The other files need the same rewrite, and the lambda-based button wiring becomes named WithEvents handlers. A test should check the button's content, margin and tooltip and the text box alignment after construction, and confirm that clicking the button and pressing Enter still raise AlfabeticClick and EnterClick.